The estimate input window has no way to host the upload-file and file-list sub-screens, and no way to aim them at the estimate panel currently on screen. Code that opens these sub-screens needs that state before it can compile and work. The window should keep references to them and know their target panel.

The window already exposes `PanelList` and a color dialog, and it tracks which panel is shown through `ActivePanel`. The sub-screen code it now has to host expects three members on the window. These are `panelControl`, the panel a sub-screen works on; `uploadControl`, an `SE080_Upload_Contlol`; and `fileListControl`, an `SE080_FileList_Control`. Because the window does not define them, that code cannot build.

I will make `panelControl` a read-only getter that returns `this.ActivePanel` instead of a stored field. That way it always follows the panel being displayed and cannot drift when the user switches tabs. When no panel is active it returns null, so callers probably need a null check. The two sub-screen references become private auto-properties. The `panelControl` getter matches the alias approach used elsewhere, for example `mPanel` mapping onto `MitPanel`. I keep the existing `Contlol` spelling because that is the type's actual name. A test should confirm that `panelControl` tracks changes to `ActivePanel`.